The service classes that call the REST API are full of a noisy pattern: build a result object, put it in a local variable, and return that variable on the next line. Members, messages, rewards, donations, surveys, competitions, offers, transactions, stores and partner responses all do this. In some places the local is named `PartnerResponse`, the same as its type, which makes the code harder to read. The methods should read as plain "build it and return it" code. Every method must keep returning exactly what it returns today, on both success and error paths.

Across the service methods that wrap `httpClient` calls, the same shape repeats. The method checks `response.StatusCode` against `HttpStatusCode.OK` (or `HttpStatusCode.Created` for the partner member registration). It deserializes the body with `JsonConvert.DeserializeObject`, passes the result to a constructor or to a helper such as `GetMessageList`, `GetRewardList`, `GetOfferList`, `SetOfferDetail`, `GetTransactions` or `GetStores`, stores that in a local, and returns the local straight away. The local is never read again, so it adds a line and a name without saying anything.

The worst case is in the partner methods. There, `var PartnerResponse = new PartnerResponse(apiResult); return PartnerResponse;` sits a few lines below a lower-case `partnerResponse` in the success branch. A local that shares its type's name is legal C#, but a reader has to stop and work out whether `PartnerResponse` means the type or the variable. Removing the temporary removes that confusion. A rename would fix the name but keep the pointless extra line.

My plan is to return the constructed expression directly wherever a local exists only to be returned. That covers `new Member(memberResults)`, `new MemberInfo(...)`, `new Member()` in the invalid-token branch, `new PartnerMemberResponse(memberResult)`, the list helpers, and both branches of each `PartnerResponse` method. The other service file that changes with this one has the same pattern, so I treat it the same way. There, a `MemberInfo` built with an object initializer (`Success = false`, `ErrorMessage = apiResponse.Message`) and a `new PartnerResponse(apiResponse)` become direct returns, so the style stays consistent across the services.

I keep locals that do real work. `memberResults`, `messages`, `rewards`, `offersResults` and similar variables hold the deserialized payload and give it a meaningful name before it is converted, so they stay. Lines like `Constants.ErrorMessage = result.Message;` come before the following return and have side effects, so their order must not change. Some error branches deserialize into `result` and then `return null`. I leave them alone for this refactor because they are outside the temp-then-return pattern, and mixing other changes in would blur what this pass is meant to do.

Behaviour should not change. The expressions are evaluated in the same order, with the body read and deserialized before the constructor or helper runs. Every return stays inside the same `try`, so an exception thrown while deserializing or constructing still reaches the same `catch` clauses as before. Inlining an object initializer into a `return` assigns the same properties before the object is handed back. Nothing outside these methods can see the removed locals, so no callers need to change. I still need to check that no `#if` blocks or debug-only code in these methods refer to the names I am removing.

For testing, the existing coverage of these service methods should pass unchanged, and that is the main check. If a method lacks tests, a small test with a stubbed HTTP handler should cover three things. A 200 (or 201 for registration) response must produce the populated object or list. A non-success response must produce the error object, for example a `MemberInfo` with `Success` false and `ErrorMessage` taken from the body, or a `PartnerResponse` built from the `APIResponse`. Where the code sets `Constants.ErrorMessage`, the test should confirm it still holds the server's message after the call.